The price-row business object keyed by item, price type, warehouse, start date and the PrecioOm flag no longer builds against the current column-attribute definitions. Its key columns are declared with operation names and a boolean domain name that the attribute vocabulary does not provide, and it imports the attribute container as if it were a namespace. Each column, and each "Ori" twin that carries the previous key value, should declare the same intent using the vocabulary the sibling price and identifier objects use. The class should compile, and its key columns should be read for create, search, update and delete as before.

Today every key property in this class carries two DatabaseColumn attributes. One is the live column, such as co_art, co_tipoprecio, co_alma, desde or precioOm. The other is its "Ori" twin, marked GetObjectOld so the previous value can locate the row when the key itself changes. The live columns say CRUD = CRUD.Select | CRUD.Create | CRUD.Update, and co_alma also adds CRUD.GetLast. The twins say CRUD.Update | CRUD.Where. PrecioOm uses ColumnDomain.Bool. The file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as a namespace.

The cause is drift between this file and the attribute definitions. DatabaseTableATR is a type, and the operation flags live on it as static members: Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo. There is no CRUD type with Select, Create, Where or GetLast members, and the boolean domain is called Boolean, not Bool. The sibling objects show the same kind of breakage, each drifting differently (CRUD.Lista, CRUD.SoloMatch, CrudMethods.All, ColumnDomain.Varchar, StringANSI). I read that as the old names never matching the real definitions, not as a rename I should shim. So I fix the names and do not add aliases. Adding aliases would only keep several vocabularies alive, and the sibling files are moving to the static import anyway.

I switch the import to using static on DatabaseTableATR so the flags can be written bare, matching the other files, and I translate each flag set by intent. Select, Create and Update on a live key column becomes Crear | Buscar | Actualizar. Update and Where on an Ori twin becomes Actualizar | Eliminar. The twin's role is to supply the old key value to the statements that must find an existing row, which are update and delete. Bool becomes Boolean. I leave every column name, Size, IsPk and GetObjectOld value as it is, and I do not touch the attribute order on each property.

The one asymmetry is GetLast, which only co_alma carries here. The doc comment says that among the key parts only the warehouse is marked GetLast, so I keep that. co_alma alone gets BuscarRenglones, its closest counterpart in the new vocabulary. In the sibling price header object all four string and date key parts get BuscarRenglones. I do not copy that here, because it would change which columns drive the row lookup for this object. Whether that difference is intended probably deserves a look later, but not as part of a rename. PrecioOm stays part of the key, so the same item, type, warehouse and date can still hold one row per flag value. Its twin precioOmOri now carries Actualizar | Eliminar, so switching the flag on an existing row still finds the old row.

Outside this file, every other business object that imports DatabaseTableATR as a namespace or uses the old flag or domain names needs the same treatment. The header price object, the identifier object and the withholding row object are already being adjusted, and the rest still need a sweep once this builds. Anything that reflects over CRUD values by their old names, such as the SQL builder, should also be checked.

A test should pin down, by reflection, the flags and domain on each attribute of this class. For each key property, the live column should carry Crear, Buscar and Actualizar. Only co_alma should add BuscarRenglones. Each Ori column should have GetObjectOld set and carry exactly Actualizar and Eliminar. precioOm and precioOmOri should use ColumnDomain.Boolean. A round-trip test that changes a key part, including PrecioOm, and then updates and deletes through the old key would confirm that the twins still reach the stored row.